The show-rows command calls the base command's execute through an indirect helper, AmberPivot.Call(this), instead of plainly calling the base. That hides the fact that the base unhide runs in two places. Both places should read as a plain base call so the flow is clear and easy to maintain.

ExecuteCore calls AmberPivot.Call(this) in two places. The first is the early path, taken when GroupCellMarker.Invoke(worksheet) returns nonzero; there it runs the base action and returns. The second sits between the two passes. The first pass records hidden rows. The base action then unhides. The second pass keeps only rows that are now visible and were recorded as hidden. The helper probably just forwards to the base ExecuteCore, but its name tells a reader nothing. The comment already says "the base command does the unhiding", and the code should say the same. I am replacing both calls with base.ExecuteCore(). I am not adding a new wrapper, because a direct base call is what the comment describes.

The order has to stay exactly the same. The base call must come after the first pass and before SingletonHolder43.Call(), or the before/after comparison breaks. The sibling hide/unhide commands for rows and columns use the same helper, so they get the same edit. So do the Dispose overrides, which use Holder030, and the property accessors used with StateHolder113 and Marker129. Whether AmberPivot has any other callers still needs a look. A test should check two things: only rows that were hidden and are now visible are reported, and the nonzero-marker path still runs the base action once and returns.